Clean up the spinner control's OnPaint so it reads like hand-written code. It has a redundant cast when dividing 360 by the circle count, and a one-use temporary for the alpha picked while stopped. Painting must look exactly the same. This matches the cleanup going on across the other Zenvodor controls.

In OnPaint, the step angle is computed as 360.0f divided by circles, with an explicit cast to float. The numerator is already a float literal, so the division is done in floating point either way and the cast does nothing. Further down, tA holds either 31 (when stopped) or the current alpha, and it is used only once, in Color.FromArgb. I can drop the cast and put the conditional straight into the FromArgb call. The result does not change, and the comment about the stopped ring showing without a trailing tail still sits directly above that call.

I am not touching the alpha clamping or the brush handling. The same kind of tidying is going on in the other controls: unneeded float and IDeviceContext casts, and temporaries used only once. There is nothing new to test. A visual check of a running spinner and a stopped one should come out identical before and after.